The comment above the per-role price update in the product admin save loop has a first line that runs much longer than the lines after it. It should be rewrapped to an even width so it reads cleanly, with its wording and the code's behaviour unchanged.

The loop goes over every role from bllRoles.GetAllIlist() and calls DbSession.Default.Update<RolesPrice> for each one. It sets Price from the "uprice" form field for that role, and the condition matches on ProId, RoleId and Language == 1. The three-line comment above the Update call explains that this is an UPDATE, so it changes only price rows that already exist. A role with no row for the product still has none after the save. That note is worth keeping as it is. The only problem is layout: the first line is much longer than the others, which makes it awkward to read.

I will rewrap the same sentences so the line breaks fall evenly. I will not change any words or touch the Update call or the loop around it. Because only comment text moves, there is nothing new for a test to pin down. The existing save behaviour for per-role prices should stay exactly as it is. The cart page cookie handling changes alongside this, but that is separate and does not affect this comment.